In the report windows (ReportForm and ReportForm2), typing a margin that is not a plain number, such as "1 inch" in the left margin box, and then asking for a preview should still open the print preview. A margin typed that way should not stop the preview. I want both windows to handle this, and I want a test that keeps it working, because users often type units or stray text into these boxes.

Where the margin boxes are turned into page margins, the code calls Convert.ToDouble on the text, multiplies by 100 and converts to int. Empty text is replaced by a default first, but anything else goes straight to Convert.ToDouble. Text like "1 inch" will probably throw a FormatException there, so no preview dialog opens. Moving that conversion to the lenient General.Val fits better than adding a try/catch or a validation prompt. It probably reads the leading number, so "1 inch" gives 1 inch. In one form the defaults "30" and "10" also have to become "0.3" and "0.1", both as the designer values and as the fallback for empty text, because the value is multiplied by 100. There is also a search-filter fix going in alongside this, but this file only covers margins.

The test has to drive both windows the way a user does. It binds data to dgvReport, calls btnPreview_Click, sets txtLeftMargin to "1 inch" and calls btnPreviewReport_Click. These members are private, so I reach them through reflection with instance and non-public binding flags. Each window saves its print options while previewing: PrintOptions.pof and PrintingDefSettings.ini under the application folder. It probably reloads them too, so a saved margin from an earlier run could hide the problem. I delete both files before the test, keep their contents, and in a finally block restore them or delete any files the test created.

For each form type, the test should check that the set of windows opened during Ui.Run includes PrintPreviewDialog. That is what "the preview opens" means here, and it holds for both windows.